After a clip, the rate-the-app prompt can be launched a second time. Once the review flow itself completes, the completion listener launches the review flow again. The request should lead to exactly one review flow, so users are not prompted twice or caught in a repeating prompt.

Today OnCompleteListener.OnComplete reads the request task's result as a ReviewInfo and calls _reviewManager.LaunchReviewFlow. It then attaches a new OnCompleteListener to the returned launch task. That launch task completes too, so OnComplete runs again. It tries to read a ReviewInfo from the launch task's result and calls LaunchReviewFlow a second time. The class comment even records that OnComplete runs for both tasks. The cause is that one listener class is reused for two tasks with different results.

I could give the launch task its own listener that does nothing, or add a flag to tell the two calls apart. Nothing needs to happen after the flow finishes, though, so the simplest fix is to attach no listener to the launch task. The class summary then has to say that the flow is launched once. Exceptions from LaunchReview are still only written to the console. A test should pin down that a single clip produces exactly one review launch.